When a statistics update to PlayFab fails, the failure handler retries immediately and without limit, so a persistent error (such as being offline) loops forever. The busy indicator is also never cleared when the request finishes. A failed update should be retried once at most, and the busy state should be released on both success and failure.

Right now UpdateStatisticsFail logs the error and calls UpdateStatistics again, with no counter or guard. Any error that won't clear on its own therefore produces an endless stream of requests, each failing in turn. Neither callback calls Lantelin.TriggerIsBusy(false), so whatever busy state the request path sets is probably left on. I should check what UpdateStatistics does with it before relying on that.

I'll add a single bool, statisticsRetried, on the class. On failure, if the flag is already set, I clear it and stop. Otherwise I set it and call UpdateStatistics once more. On success I also clear the flag, so a later, unrelated failure still gets its one retry. I prefer a bool to a retry count or a backoff timer because one retry is all this needs. Both callbacks call TriggerIsBusy(false) first. The retry call probably turns the busy state back on, but that needs confirming. A test should check that two failures in a row cause exactly one extra UpdateStatistics call, and that busy is cleared each time.